The form's code file imports several namespaces it no longer uses. Its unqualified references to `Utils` may also be ambiguous, because more than one imported namespace probably offers a type of that name. The imports should be tidied and `Utils` should clearly mean the DrariRel helper class. The form should build cleanly and behave as before.

The file imports `DrariRel.Controls.Panels`, `DrariRel.Controls`, `GARRALIA270.ABtester.Classes`, `GARRALIA270Updater.NETWORK` and `SSH`. As far as I can tell, nothing in the form needs them, but I still have to build to confirm that. The bigger worry is `Utils`. Both `DrariRel.Helpers` and probably at least one of the GARRALIA namespaces that stay imported, such as `GARRALIA.SharedClasses.Helpers`, may expose a type of that name. The compiler would then reject each use as ambiguous.

I can't simply drop the competing namespace, since the form still uses other things from it. Fully qualifying every call would also work, but it clutters the code. A using alias, `Utils = DrariRel.Helpers.Utils`, wins over namespace imports, so it fixes the binding in one line without touching any call site. The other forms that hit the same clash get the same alias.

A clean build with no ambiguity errors pins this down. Calls through `Utils` in the form should reach the DrariRel helper and behave exactly as before.